The vehicle search adapter inflates its header and item layouts by hard-coded numeric resource ids. These ids break silently whenever the resource table is regenerated. The header, phone item and tablet item layouts should be referenced by name, so that inflation keeps working after resources change.

The adapter's group view inflates the header with the literal 2131427434. The child view picks 2131427435 or 2131427436 depending on core.PCL.device.IsPhone. These numbers only work while they happen to match the generated resource ids. If a layout is added or removed, the ids shift, and the adapter inflates the wrong layout or fails at runtime. The compiler cannot catch any of that. The fix is to reference Resource.Layout.vehicle_search_header_layout, vehicle_search_item_layout and vehicle_search_item_layout_alt, keeping the phone/tablet conditional exactly as it is. I am not adding any lookup by string name at runtime, because generated constants are checked at build time.

The same literals appear elsewhere. The favorites adapter inflates the same item layouts. The scanner, scanner history and favorites views use raw layout and view ids, and those need the same treatment. The comments that warn about matching generated ids go away. A test should inflate each row on phone and on tablet and confirm that the view holder finds its child views.